Fonts whose subfamily is "Bold Italic" are classed as exotic, even though Bold Italic is one of the standard styles, just like Bold and Italic. They should count as ordinary, matched with case ignored, so that standard four-style font families are handled the same way throughout.

The check compares the font's subfamily with a short list of ordinary names: "Bold", "Italic" and two more entries, probably including "Regular". It uses InvariantCultureIgnoreCase and returns false, meaning not exotic, on a match. Anything else falls through and the font is treated as exotic. The comment even gives "Bold Italic" as its example of an exotic subfamily. That is the cause: the fourth standard style of a normal family is put in with truly unusual weights.

I am adding one more case-insensitive Equals check for "Bold Italic" that returns false. This matches the existing chain. I could switch to a set lookup, or split the name into words so order and spacing do not matter. But that would also accept forms like "Italic Bold" or "BoldItalic", and I don't want to widen the rule that far now. The comment must change to say five names and use a different exotic example, such as "Black Italic". Tests should show that "Bold Italic" and "BOLD ITALIC" are not exotic, and that "Black Italic" and "BoldItalic" still are.